The Starter form code reaches the Windows Forms message box through a file-local alias, MBox, instead of the framework's own name. Every other reader of the code has to look up the alias to learn what it is, and it adds nothing. The alias should go, and all dialogs (missing manual or "はじめに" file, version info, file open errors, save confirmation and save complete, print range error) should be raised under the standard MessageBox name. Message text, captions, buttons and behaviour must stay exactly the same. The point is to make the file easier to read and search.

Right now the file declares `using MBox = System.Windows.Forms.MessageBox;` near the top and calls `MBox.Show` throughout the Starter namespace. `System.Windows.Forms` is already imported by its own using, so the alias buys nothing. `MessageBox` resolves to the same type without it. The alias is just an extra name a reader has to translate, and it makes a search for MessageBox calls miss these sites.

The call sites are ManualDisp, the "はじめに" display, VersionDisp, the two deserialization catch blocks that report "データ形式が異なるか開くことができません", the save path with its YesNoCancel confirmation and its "保存完了" notice, the save-as path, and the print-page handler that cancels with "印刷範囲の中に使用書類がありませんでした。". Each one becomes `MessageBox.Show` with the same arguments. Strings, captions and, in the confirmation, `MessageBoxButtons.YesNoCancel` and the `DialogResult dr` assignment all stay as they are.

I could instead keep the alias and document it, or wrap the dialogs in a helper method. A helper would add a new name, which defeats the goal. Since the target is the framework name itself, removing the alias and spelling out the type is the smallest honest fix. I'm also not touching the other using directives here, apart from deleting this one.

One thing I need to check is whether anything else in the Starter namespace or in the imported `V` and `View` namespaces defines its own `MessageBox` type or member. If one does, the unqualified name could bind to it, or become ambiguous, once the alias is gone. I probably just need to build to confirm the name resolves to the Windows Forms type. I also need to catch every `MBox` use in this file, because any I miss won't compile after the alias goes. The compiler will flag those, so the build itself is the check.

Alongside this, another file in the `V` namespace drops a set of aliases and imports: `System.Data.OleDb` and short names for the drawing Image, Graphics, SmoothingMode and Pen types. That is the same kind of cleanup. I'll make sure nothing there still uses those names, but this file doesn't depend on them.

There is no behaviour change to test. The useful checks are that the project compiles with no remaining reference to `MBox`, and a quick manual pass over a few dialogs. The version dialog should still show the name with "by GARDEREN" and "Ver 1.0.1". A missing manual should still give the "ファイルオープンエラー" caption. The save confirmation should still offer Yes/No/Cancel and act on the result as before.